The global that holds the loaded company details, and the function that loads it, are being renamed across the project from the "Vij" forms to CompanyInfoIxdatix and LoadCompanyInfoIxdatix. The code that opens a company still uses the old names, so it will not compile once the rename lands elsewhere. Opening a company should work exactly as it does now under the new names: books-from date, last check date and, for Nepali companies, the Roman books-from date.

When a company is opened, the code here sets LoadDetails to "FY" plus the highest SrNo in CompanyInfo, then loads the company details into the global. It copies BooksFrom into LastCheckDate and, unconditionally, into BooksFrom_Roman. For a Nepali company it then switches to the Nepali database, looks up the Nepalidate row matching BooksFrom's day, month and year, and overwrites BooksFrom_Roman with RomanDate only when RecordCount is above zero. So a missing row, or a -1 count, leaves the plain BooksFrom copy in place. All of this reads and writes CompanyInfoVij through LoadCompanyInfoVij, names that are going away.

The fix is a pure rename at every reference in this block. I could keep the old name as an alias that forwards to the new one, but that would leave two names for one global and invite drift, so I am changing the references directly. The rename is limited to the company info pair: ConfAcctVij and ConfDefaultInfoVij keep their names. I am also keeping this form's order, the unconditional copy followed by the Nepali overwrite, rather than switching to the If/ElseIf shape frmChangeFY uses. The declaration of the global and the loader itself probably live in a shared module, and I still need to check that they and any remaining callers are renamed in the same change.

This is a rename with no intended change in behaviour, so the first check is a clean build with no leftover old names. A test should open one non-Nepali company and confirm BooksFrom_Roman equals BooksFrom. It should also open a Nepali company whose BooksFrom has a Nepalidate row and confirm BooksFrom_Roman takes that RomanDate, while LastCheckDate stays the unconverted BooksFrom.